The offline upload/download dataset session in the TCP_11_843A_0101_5x1B device model derives from a base menu container that no longer fits the current CoDIA framework. The device model project must build against the framework as it is today. The session should keep offering its parameter container for offline use.

Today UpDownloadOfflineDeviceModelDatasetSession derives from UpDownloadDatasetOfflineMenuContainer. Its doc comment says it only adds a parameter container to what the base menu container provides. The file also imports namespaces from OfflineData, OfflineDataObjects.DataContainer, the Interfaces DataObjects.Framework namespace, Libraries.EDD.Internal and Services.Database.Generation.Internal. Across the device model, other files are dropping stale usings as well, so the framework surface this project relies on has probably shifted. I plan to rebase the class onto DatasetSessionOfflineMenuContainer, which is probably the general offline dataset-session base. I would rather do that than keep a specialised up/download base around. I still need to confirm the new base gives the same offline menu behaviour.

With the new base in place, those five usings serve nothing here and I will delete them. The remaining ones, BasicDataTypes, DataObjects.Framework, RulesAndDependencies and EDDDataObjects.DataObjects, still back the parameter region. I still need to check whether any abstract members or constructor signatures differ on the new base. A test should build the session and confirm that its parameter container is still exposed and populated during offline upload and download.